The source files in the IxbeDor.Insight.DataProcessing project have collected using directives that nothing in them needs any longer. Examples are namespaces for dimensions, filters, joins, queries, pivot and data access. This clutter produces IDE warnings, hides the file's real dependencies, and makes later refactoring or namespace moves harder. Each file should import only the namespaces it actually uses, and compiled behaviour should not change.

This file imports a long list of namespaces. Several look unused by the code below them: IxbeDor.Insight.Common.DataAccess, the KPITypeData Dimen, Filters and Joins namespaces, DataProcessing.Queries, and DBCore.Pivot. They are probably left over from code that was moved or deleted. The same pattern appears across many files in DataProcessing and DataProcessing.Processes, so I am treating this as one sweep and not a per-file fix. I am removing only directives, never code. I am keeping the ones the file still depends on, such as StatementVisitors, Statements.Operands, Expressions, SqlLayer, DBCore and DataBaseManager.

The risk is removing a namespace whose only use is an extension method or an attribute. Neither shows up as an obvious type name, and an extension method can resolve quietly through a different import. I will rely on the compiler and the IDE's unused-import analysis rather than reading by eye. I am not going to also tidy the ordering, such as DBCore.SqlLayer coming before DBCore, because that would add noise to the change. The test is simply that the solution builds with no new errors or ambiguities and that the existing test suite still passes unchanged.